When someone types a fractional refresh interval such as 4.5 into the Twessenger options dialog and presses OK, the field shows 5, but the dialog cannot read the interval back. Turning the decimal value into text and parsing it as a whole number fails on "4.5", so the settings are not saved the way the user sees them. The interval should always be taken as the whole number the field shows, so 4.5 is saved as 5. This matters because users type into this field rather than using its arrows.

The options dialog's RefreshInterval property reads _refreshIntervalUpDown.Value, calls ToString() on that decimal, and passes the result to int.Parse. The existing tests only set Value to a whole number through the NumericUpDown API, so the string is always something like "5" and parsing succeeds. A user who types into the field can leave a fractional Value behind. The control displays it rounded, but Value.ToString() gives "4.5", and int.Parse throws a FormatException on that.

The smallest fix is to format the decimal with "F0" before parsing. That produces a whole-number string that matches the rounded figure the field displays, so what the user sees is what gets saved. I considered reaching for Convert.ToInt32 or Math.Round. Formatting keeps the existing int.Parse shape, and it ties the result to the same zero-decimal presentation the user reads. Truncating would be wrong here, because it would save 4 while the field says 5. Whole-number input is unaffected.

The test helper UseOptionsDialog has to act like a user. It should take the interval as a string and write it to the control's Text, not assign Value, since assigning a whole-number Value never reproduces the bug. Both callers change. The OK-path test types "4.5" and asserts that RefreshInterval is saved as 5, with a comment explaining why. The cancel and empty-name path passes "5" and still asserts that the saved settings are untouched. I expect reading Value to pick up the typed text, but that behaviour of the control is worth confirming when I run the test.